Setting a UI image on a sprite (its size, sheet renderer and UV position in the sheet) is written out by hand in more than one place. The rare-mark lookup is also duplicated. The copies have already drifted: one crashes when a sheet fails to load. Each rule should live in one place.

Right now GuiManager's private sprite helper sets the sprite's width and height, picks the sheet through GetUiImage, and sets the UV. It falls back to a null renderer when the sheet is missing. GuiElement repeats the same three steps in a different order and reads `.renderer` directly off GetUiImage, so a missing sheet throws there. I'll pull those steps out of sprite into a public static setImage on GuiManager. sprite keeps only its scale and place logic, and GuiElement calls the helper, so it gets the null-safe behavior. I'm not adding another overload of drawImage, because GuiElement builds bare SpriteObjects itself and needs only the image part.

The same kind of duplication exists for the rare mark. The rareId-minus-one range check against ITEM_RARE_MARK_MAX minus ITEM_RARE_MARK_START is copied in DrawItemUtility's sprite-name function, in its draw routine, and in misaRex. I'll make DrawItemUtility.getRareImageId the single owner and have the other places delegate to it. A test should cover rareId 0 and out-of-range values returning -1 or an empty name, the largest valid rareId, and a sprite built while its sheet is unavailable.